This part of the communication code no longer builds against the project's current types. It still refers to an online-state enum, response-code members, an RDF-state value and ThreadReadStart parameter names that no longer exist, plus a namespace import that is no longer needed.

Separately, after a successful write the follow-up read is given an empty device list, so the value just written is never read back from the device.

The wanted outcome: the file compiles, the offline, error and default-data logic behaves as before, and each write is followed by a read-back from the device that was written.

The code checks the online state against ELLmodes._Offline in several places: when the COM port fails to open, when opening returns false, and in the catch block. In each case it sets ComPortOpen to false and raises ReReadQDM1_2or4CH_Flg and ReReadQDM1_SpecOrStandard_Flg. Other files are being switched to compare OnlineStat with OnlineStatus._Offline, so I switch these checks to that. The flag-setting logic stays as it is. The import of IXNOREX.QDM101DataSettingMgr then has nothing left to supply, so I drop it. I should confirm that nothing else in the file still needs it.

The response-code checks use Ecst._NAK1, _DATA_INVALID and _NO_RESPONSE. The range test, refusals count as download and write errors while no response and worse mark a link error, depends on the numeric order of the enum. I plan to map them to _NonCmd, _KeyStat and _NonRespon. Before doing that I need to check in the Ecst declaration that _NonCmd is probably the first refusal code and _KeyStat the last. I also need _NonRespon to come after _KeyStat. If the order is different, the two branches overlap or leave gaps. The read-option path and the ecst2 read-error path use the same lower bound, so they move to _NonCmd too.

The real behavioural bug is the read-back after a write. The call new List<short>(nEqNo) uses the capacity constructor. It builds an empty list with room for nEqNo items, not a list that contains nEqNo. ThreadReadStart therefore gets no devices, and the value just written is never re-read. Another file had the same pattern with an explicit short cast and is being fixed the same way. Here I use a collection initializer that contains (short)nEqNo.

The call also passes flagErrReturn and onefalse, which are named arguments that no longer exist. I intend to pass bReadDisp and ReloadAfterWriteFlg, both true. I still need to check what those parameters do in ThreadReadStart, so that "show the result" and "this is a reload after a write" really match what the old flags meant. The guard that skips the read-back for EListType._OneKmk stays in place.

The default-data branch checks RDFStat against ERDFs._Default, which is no longer a member. I believe _NoneFile is the state in which no file is loaded. In that state DataDefaut should supply the values for items 138, 139 and 137 in place of DataRead. I should confirm against the ERDFs definition that no other state should also fall back to defaults.

Tests should pin down several things. First, after a successful write to a non-_OneKmk item, ThreadReadStart receives a list holding exactly that device number. Second, response codes at each boundary are classified correctly: _NonCmd and _KeyStat give a write error without a link error, and _NonRespon gives a link error. Third, a failed port open while offline sets both re-read flags. Finally, with RDFStat at _NoneFile, the values come from DataDefaut.